When the profile's menu image URL is missing or malformed, building the menu fails. Constructing the Uri throws outside any error handling, and the view model's constructor fails too. The menu should still load in that case, just without the role logo.

Right now GetMenus builds RoleLogo by passing AppConstants.Profile.values.menuimageurl straight into new Uri. A null string or one that doesn't parse makes that constructor throw. The call sits before the try block, so nothing catches it. The comment says the constructor fails as a result. Everything after it is lost too: MenuLogo, PromotionVisible and the menu fetch. I don't want one bad profile field to take the whole menu down.

I'll use Uri.TryCreate with UriKind.Absolute and assign RoleLogo only when it succeeds. If it fails, RoleLogo stays at whatever it was, probably null. I could move the line inside the existing try instead, but then a bad logo URL would also skip the menu loading in that block. TryCreate also handles null input without throwing. Requiring an absolute URI matches what ImageSource.FromUri expects.

Tests should cover a null URL, a relative or garbage URL, and a valid absolute one. In all three, MenuLogo and PromotionVisible should still get set.